UIBossAlert no longer builds because the shared broadcaster is now a single top-level type with its message-in channel nested inside it, instead of a namespace. The boss alert should follow the same form as other components and keep its OnZoomOut notification working.

Today UIBossAlert imports the Broadcaster namespace. It writes MIC unqualified for onZoomOutMIC and spells the public property type as Broadcaster.Broadcaster. Other code now treats Broadcaster as a type in its own right, with MIC reached as Broadcaster.MIC. BossStaffWireFence and UILibraryMonsterTab declare a private Broadcaster.MIC and expose a public Broadcaster, and MonsterStateDeath holds a private Broadcaster.MIC. Under that layout the plain using directive no longer names a namespace, and the doubled Broadcaster.Broadcaster no longer resolves, so this file breaks.

I could keep short names through a using static or an alias. The other components write Broadcaster.MIC in full, though, so I'll drop the import and do the same. That keeps every broadcaster site reading alike. Behaviour should not change: OnZoomOut still hands out onZoomOutMIC.Broadcaster. Other files that used the old form probably need the same edit and still need a look. A test should confirm the project compiles and that a listener on OnZoomOut still fires once the zoom back out finishes.